GameSpeedMgr and several other interop wrappers use native field and method handles that are probably never declared, so the wrappers likely fail to build. Each class needs storage for those handles, resolved once per process, so its members can reach the native object.

GameSpeedMgr is a partial MonoBehaviour wrapper. Its members probably read the native fields slider, tmp and Gears, and call Start, Update, GetGearIndex and the constructor through cached handles, likely named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. As far as I can tell nothing declares those names, so the class probably does not compile. Sibling wrappers such as JackBox, FishRod, DarkManager and GodManager have the same gap.

I want one private static readonly System.IntPtr per handle, declared at the top of the class. Readonly lets only the static initializer assign each one, which fits a lookup done once per process. Resolving the handles again inside every accessor would repeat class lookups for no benefit. The names have to match the existing uses exactly, including suffixes like _Private_Int32_Single_0, or the build still fails. The same declarations go into the other wrappers, and those still need a look. A test should check that each class builds and that its handles are non-zero after type initialization.